The out flag from CreatureOwners.TryGetOwner, and the matching parameter of AttackFacts.FromCreatureOwner, carry an unclear name that does not say what they mean. They should be named for what they mean: whether the creature is a summon rather than a tame. Behaviour must not change.

TryGetOwner pulls the owner from the creature's ZDO. In the summoner branch it reads s_summonerID and s_summonerName, then sets the flag true when that id is nonzero. So the flag really says "this owner came from summoner data", meaning the creature is a summon. The current name, ownerIsBiga, hides that. Its meaning is only written down in the doc comment on AttackFacts.FromCreatureOwner, where true picks AttackSource.Summon and false picks AttackSource.Tame. Naming it isSummon makes the meaning plain at every call site. I keep a boolean and do not pass an AttackSource value, because that would be a bigger change to the API.

This is a pure rename. It covers the out parameter and its assignments in TryGetOwner, the local in PlayerHitPatch that passes the value on, and the parameter and summary text in FromCreatureOwner. The logic stays the same: the return value is still ownerId != 0L, and the IsLocalPlayerName filter stays where it is. A test should confirm that a summoned attacker still gives AttackSource.Summon and a tamed one still gives AttackSource.Tame.